When the progress window is shown and the batch finishes almost immediately, the window can't hide itself properly and stays on screen. A batch that ends at once should be able to close or hide the progress window cleanly, so users aren't left with a stale window.

Right now frmProgress_VisibleChanged calls StartBatch directly whenever the form becomes visible and BatchEncodingIsInProgress is false. That means the whole batch start runs inside the VisibleChanged handler, while the form is still mid-way through being shown. If the batch has nothing to do, or ends straight away, the code that would hide the window runs re-entrantly during the show, and the hide gets lost or fights the pending Show. I'm deferring StartBatch with BeginInvoke so it runs after the handler returns and the form is fully visible.

Because the call is now deferred, I have to set BatchEncodingIsInProgress to True before queueing it. Otherwise another VisibleChanged arriving before the posted call runs could queue a second StartBatch. StartBatch probably sets this flag itself too, which is harmless, but I still need to check what it does with the flag, and that the end-of-batch path clears it. A test should show the form with an empty or instantly finishing batch, and confirm that the window ends up hidden and StartBatch runs only once.